Several names in the chart window's code say something other than what the code does. The object-tool menu builder is named as if it built language items. The timeframe menu builder is named as if it built symbol items. The drawing-object type table is named like a token classifier. The crosshair toggle reads as a "focus lock". The per-instrument value restored from settings is applied through a call named for zoom. These names lead to wrong assumptions when anyone reads or changes the menus, filters and toolbars. I want the names to match their meaning, with no change in behaviour.

In this form, `CreateLanguageMenuItem` builds a menu item whose click calls `SetDrawingMode` for one chart object type. Its label comes from `TokenClassifier.Translate`. `CreateSymbolMenuItem` builds items tagged with a period code and labelled through `TimeFrames.FormatPeriodLabel`, so it is a timeframe menu. `HasFocusLock` is toggled by the crosshair command and cleared when a drawing mode is set, so it is really the crosshair state. The supported-object filter tests membership in `TokenClassifier.KnownTokens`, which is the set of drawable object types. The stored value comes from `settings.SonLot`, and "lot" suggests it is probably a trade volume rather than a zoom, yet it is applied with `SetZoomFactor`.

I'm renaming rather than adding wrapper aliases, because aliases would keep the misleading names alive. The new names are `CreateObjectToolMenuItem`, `CreateTimeframeMenuItem`, `ChartObjectTypes` with `AllTypes`, `CrosshairMode`, and `SetVolume`. The `SetVolume` rename depends on ChartPanel actually exposing a volume setter. I still need to check that it is a true rename of the same member and not a different method. The comment above that call in `ApplyItemToTab` still talks about a stored zoom, so it needs a look too.

Callers in other files move with the rename. These include the menu setup that assigns the builder to `olusur`, `SetDrawingMode`'s status text and crosshair reset, the alias toolbar loop, the split-button tooltip, the tracked-type checks, and the automated tool test that uses `IsSpecialToken`. The event wiring has a related problem. `AddScaleChanged` is overloaded across several unrelated delegate types, and it relies on explicit `new Action<...>` casts to pick the right overload. Giving each event its own name, such as `AddObjectSelected`, `AddKeyPressed` and `AddHoverIndexChanged`, removes that fragile overload resolution. The chart class itself has to expose those names.

Since behaviour should not change, tests should pin down a few things. Each object-tool menu item still arms its own type. Toggling the crosshair and then choosing a drawing mode leaves only one state checked in `RefreshMenuState`. The supported-object filter selects the same set as before. Each event handler still fires for its own event after the wiring split.